When WeChat authorization fails, the scripted side never hears about it: the failure is only written to the debug log and neither the login flow nor the withdraw flow is notified. The flow that started the request should be told, so it can react instead of waiting.

In the authorization callback, the Fail branch only calls ACTDebug.Log with the stack and message from the result. Neither LoginCtrl nor WithdrawCtrl is invoked. Whichever controller started the request therefore gets no reply and is probably left waiting. The success path probably already reports back through Util.CallMethod to "LoginCtrl"/"GetWeChatCannMethod" or "WithdrawCtrl"/"GetWithdrawAuthorizationCannMethod", depending on TypeID. I'll check that the names match.

I'll route the failure the same way. If TypeID is ShowType.Withdraw, call WithdrawCtrl's method; otherwise call LoginCtrl's, and keep the log line. I'm reusing the existing callbacks rather than adding dedicated failure methods, which keeps the scripted interface unchanged. That assumes those handlers can cope with a failure reply, so that still needs a look. The Cancel branch is a separate case. The existing test that asserted LoginCtrl is not called on failure must flip. It should now assert LoginCtrl.GetWeChatCannMethod is logged, then clear the log before the success attempt so the later assertion really checks the success call. A withdraw-failure case would be worth covering too.